When a player enters the game and the login reply grants a daily card flip (luckcount), the card flip window never appears, because nothing in the client opens it. The flip should show on entering, in place of the home page. Closing it should then lead to the home page, so the daily reward is actually reachable.

Right now FirstLoginEvent, after closing WND_ID_FIRSTLOGIN, always shows WND_ID_HOMEPAGE and then WND_ID_HOMECOMMON. The LoginReward window has no caller, so a day's flip from the login reply is never offered. The simplest fix is to pick the window at that one point: if PlayerInfo.GetIns().luckcount is nonzero, show WND_ID_LoginReward where the home page would go. HomeCommon still follows either way. I assume the LoginReward close already leads to the home page, but I should check that rather than add a second opener. The same SetShowing(false) calls stay around each ShowWnd. With luckcount zero, nothing changes.

The tests have to follow. The entering test should expect LoginReward and HomeCommon, and no HomePage. The card-flip test no longer needs to open the window by hand. It should assert the gold after closing: 898, which is the reply's 888 plus the turned card's 10. The top-bar gold check moves to the username. One end-to-end run has to turn a card and close the window before it reaches the home page.